When a dice count comes from a user variable whose value is not a whole number, the expression rolls zero dice instead of one. Separately, shuffling dice on the table sometimes leaves dice stacked on the same spot. Both should behave sensibly.

For a count taken from a user variable, the code sets `count` to 1 and then calls `int.TryParse` with `out expressionComponents[i].count`. TryParse always writes its out parameter and writes 0 when parsing fails, so the default of 1 is overwritten. A non-numeric variable therefore gives zero dice. I'll parse into a local and assign the parsed value on success, otherwise 1. A comment will note that intent. A test should cover a variable holding text, a decimal or an empty value, each giving a count of 1, and a valid integer being used as is.

The shuffle swaps positions with `rb.MovePosition`. As I understand it, that move is only applied at the next physics step, so `rb.position` still reads the old value for the rest of the loop. When a die is picked more than once, later swaps read stale positions and a later MovePosition on the same body replaces the earlier one, so two dice can end up at one spot. Assigning `rb.position` directly updates it at once, so every swap sees the current layout. A test should check that after a shuffle the set of positions matches the set from before, with no duplicates.